The repository-adding flow in the connection manager view model calls helpers for the insert position and for expanding folders that do not match the names used elsewhere in the same view model. Adding a repository should compute the sorted index and expand its tree nodes through the same routines the other repository and folder flows use.

Today, adding a repository computes the insert position with AddRepositoryInSortedOrder. The comment above it says the index is computed before the insert so the list stays sorted. After inserting and selecting, the flow expands the folders with ExpandFolders. The sibling flows in this view model are being moved onto shared names. Refreshing a parent after deletion, creating a folder, and reconnecting or updating a repository all expand nodes through OnExpandTreeViewNodeInteractionResult. Keeping a separate name only in this path leaves the add flow unaligned with the rest.

I will get the index from GetCollectionViewModelIndex and expand through OnExpandTreeViewNodeInteractionResult. The ordering of the steps stays as it is: index first, then Insert, then the _repositoryData entry, selection, and expansion. I should still check that GetCollectionViewModelIndex only returns a position and does not insert anything itself. If it did, the Insert that follows would add the repository twice. A test should add a repository into a non-empty list and assert it lands in sorted position exactly once, is selected, and has its root node expanded.